Several places in the library read a string out of a List<string> property value and then cast the result to string again, even though it is already a string. These redundant casts add noise and probably trigger analyzer warnings. They should be dropped wherever they appear so the code reads cleanly, and the behaviour must stay exactly the same.

In this file, three spots index into a List<string> and cast the element with (string). The first is proplist[0] inside the pipe-splitting block. The second is strDN[0] before EOProperties.getCanonicalName. The third is strClass[0], where the code falls back to string.Empty if the value is null or empty. Since PropertyValue is declared as List<string>, the indexer already returns a string, so each cast is a no-op. The compiler emits nothing for it, and it only clutters the code. The same pattern exists in another file with (String) on distinguishedNames[0], so I'm cleaning that up at the same time to keep things consistent.

I'm only removing the cast itself. I'm leaving the Count == 1 guards and the null checks untouched. A null element still flows through exactly as before, because removing an identity cast changes neither the value nor the exception behaviour. Existing tests for the canonical name and domain lookups should pass unchanged. It is still worth running one case where the property value is null or empty.